The analysis tests read their results from the session database by table names typed out in full, such as "RIS_1_1", "IsolateListing_1_1", "ProfileListing_1_1" and "MRIS_1_1". This copies, by hand, how the analysis names its output tables. If that naming ever differs, the tests look in the wrong table. They then fail with a missing-table error instead of checking the figures. The tests should find each study's table of the first file and first organism iteration under the same name the analysis gives it, so they test results rather than a naming convention.

Right now the test helper Analyse takes a table name as its first argument. It writes the macro, runs the analysis, opens the session SQLite database under Globals.TemporaryFilesPath and selects everything from that table. Each caller passes the full name: the study prefix with "_1_1" stuck on the end. One test that checks the MACRO and FILENAME columns skips the helper and selects from "[RIS_1_1]" itself. So the naming rule, meaning study name plus file index plus organism index, lives in the tests as string literals in five or six places.

That is the weak spot. The analysis decides these names itself, and modAnalysisRoutines.AdjustOutputRecordsetName turns a study name, a file number and an organism number into the recordset name. If its output is not exactly the literal a test expects, the test never gets to its assertions. The only failure is a missing-table error from SQLite, which says nothing about whether the percentages or listings are right.

I could add a small helper that formats study + "_" + file + "_" + organism. That would just move the same copied rule into one place, and it would still drift from the real rule. Calling AdjustOutputRecordsetName directly means the tests ask the program what it named the table. I'll add a private static Table(study) that fixes file and organism at 1 and returns the adjusted name. The method takes its arguments by ref, so Table sets up local ints and gets its own copy of the study string. Any change the routine makes to them stays inside the helper. Analyse's first parameter becomes the study name, and the direct query in the column-check test goes through Table("RIS") too.

The callers then pass bare study names: "RIS" for both %RIS tests, "IsolateListing", "ProfileListing" and "MRIS". I need to check that these are the base names the analysis itself hands to AdjustOutputRecordsetName, and not display names like "Isolate listing". If they differ, the adjusted name won't match the table. The multi-file test reads MRIS with both files feeding one table. It used "MRIS_1_1" before, so file 1 and organism 1 should still be the right coordinates, since the file index there is probably the iteration and not the source file. Every test here filters to one organism ("eco" or "sau"), so organism 1 is the only iteration.

Nothing else in this file needs to change. The Row helper, the macro writing and all the assertions on NUM_TESTED, PERC_RES, PATIENT_ID, PROFILE, NUM_RES, BP_TYPE, MACRO and FILENAME stay as they are. The breakpoint filter elsewhere is being reordered so the drug-code check comes before the organism and site checks. That should leave the set of matching breakpoints the same, so the dynamic-breakpoint test's expectations of cefoxitin with BP_TYPE "Human" and three tested should still hold.

The tests should keep pinning down the same behaviour: six first isolates tested for ampicillin at 33.3% resistant, the two isolates matching AMP_ND10 =R, the six per-patient profiles, and both source files showing up in the multi-file table with six tested each. What changes is that none of them depends any more on a literal table name. A failure to find a table now means the analysis didn't write the table it meant to, not that the test guessed its name wrong.